The fence in the heist house scene sits in the wrong place along the z axis and needs to move three units toward negative z. After the move, the jump-over interaction must still work: the player can reach it, sees the "Jump over" prompt, and vaults to the other side.

The scene builds the fence as a box named "Fence" at x 8, y 0.6, z 1, sized 0.1 by 1.2 by 4, with a JumpOverObject on it. I am moving it to z -2 and leaving its x, height, size and the "Over" animation child's local offset and rotation unchanged. Because the animation child is placed relative to the fence, it should move with it and need no separate fix.

The heist test that vaults the fence still walks to "9.3 0 21", which lines up with the old position. The test coordinates seem to sit about 20 units off the scene's local z, since the DrainPipe at 5.2 is approached at 26. So the walk target should move by the same three units, to z 18. I keep x at 9.3 so the player still stands on the far side facing back. The test should keep checking that the "[Jump over]" prompt appears after looking at the fence. It should also check that pressing FunctionE lands the player at x 7, which should be unchanged because the fence's x did not move.